The app's C# code is cluttered with fully qualified names where a short name would read the same. Examples are `Services.Strings.Get`, `System.IO.Path.Combine`, `RalleTia.App.Services.Strings`, `System.Exception` and `Microsoft.UI.Xaml.Application.Current`. It also has leftover unused `using` lines and terse locals such as `v`, `k` and `who`. Clean this up so the code reads consistently and is easier to scan. The app's behaviour, strings and logging must stay exactly as they are.

In the settings window, the constructor reaches strings and native helpers through namespace-qualified paths: `Services.Strings.Get("ChooseButton")`, `Services.Strings.Get("SettingsWindowTitle")` and `Services.NativeMethods.SystemScale()`. It builds the icon path with `System.IO.Path.Combine`. `TokenMenu` takes a `System.Collections.Generic.IReadOnlyList<TokenChoice>`. None of these qualifications changes what is called. They are just noise. My plan is to write `Strings`, `NativeMethods`, `Path` and `IReadOnlyList` directly.

This relies on the right namespaces already being in scope. `System.IO` and `System.Collections.Generic` probably arrive through implicit global usings. `RalleTia.App.Services` still needs a check in this file's using list. If it is missing, I add it rather than keep the qualification.

The real edge case is ambiguity. `Path` could clash with `Microsoft.UI.Xaml.Shapes.Path` if that namespace were imported. That is likely why another file drops its unused `Microsoft.UI.Xaml.Shapes` using. The same risk applies to `Application` and `Exception` in the send pane, so a successful build is the real check.

I apply the same cleanup across the other files. The view model loses its `RalleTia.App.Services.` and `RalleTia.Core.Receive.` prefixes and declares `fileName` where it is assigned. App startup renames `v`/`k` to `version`/`key`, inlines `who`, and drops the `System.Threading.Tasks.` prefix on `TaskScheduler`. Unused usings go. No behaviour changes, so no new test is needed. The existing tests and a clean build with no new warnings are enough.